The test host's scene-building code has duplicated reflection helpers. The match-3 scene keeps private copies of the "find a serialized field up the type chain, set it, read it" helpers that the Scenes class already has. Meanwhile Scenes reaches into Match3Scene's private wiring routine through reflection, looking up a method by name string. This is fragile: a rename or signature change breaks at runtime, not at compile time, and the two helper sets can drift apart. The scene builders should share one set of field helpers and call each other directly. The built scenes must stay exactly as they are today.

Right now Match3Scene carries its own private FieldInfo lookup, a Set extension and a Field<V> reader. They walk base types with DeclaredOnly binding flags and throw MissingFieldException when the name isn't found. Scenes, a partial static class, has the same trio under the names Field, Set and Get. Both sets are private, so neither class can use the other's. On top of that, Scenes' WireOwn helper calls Match3Scene.Wire through typeof(Match3Scene).GetMethod("Wire", NonPublic | Static).Invoke. That string lookup survives compilation even if Wire is renamed or its parameters change. The failure would only show up when a scene gets built.

The fix is to keep one copy of the field helpers and make the cross-class calls ordinary ones. Scenes' versions are documented ("Sets a serialized field as the inspector would") and already used across its partial files, so I'm keeping those. I'll mark Field, Set and Get internal and delete Match3Scene's private copies. Every Field<V>(obj, name) call in Match3Scene becomes Scenes.Get<V>(obj, name). I'll make Wire internal so Scenes can call Match3Scene.Wire(pre, 1) directly, and drop WireOwn along with its reflection. I could have done the reverse, moving Scenes onto Match3Scene's helpers. I didn't, because more code probably depends on the Scenes names, and Wire really does belong to the match-3 builder.

One detail needs care. Set is an extension method, and after I delete Match3Scene's private Set, calls like gc.Set(...) and score.Set(...) still have to resolve. Scenes is a top-level static class, so its internal extension method is visible through the namespace and these calls should bind to it unchanged. I'll still check that both classes share a namespace or that one is imported. The two lookups behave the same: same binding flags, same base-type walk, same exception type. So the scenes should come out identical. I should also check whether anything else called Match3Scene.Field or used "Wire" by name through reflection, since making Wire internal doesn't break such callers but leaves them pointless.

The test classes have a similar duplication of their own. RoomTests, ShopTests and RewardTests each have a Tap that finds a GameObject and fires every IPointerClickHandler sitting on that exact object. The three differ slightly in how they handle a missing object. I'm moving that into Kit as a shared click helper that returns false when the object is absent. RoomTests and ShopTests assert on the result with the name as the message, and RewardTests returns false as before. One difference: RoomTests used to throw a null reference on a missing object and will now fail with a clear assertion instead.

No new behaviour needs a test. The existing scene-building and UI tests are the check. The match-3 scene should still build with the lose panel hidden, boosters typed hammer/cross/multi-line, no tutorial steps, and the "Level {0}" text. The pre-start panel, built through the now direct Wire call, should still get its sub-panels. The Room, Shop and Reward tap flows should still pass.